The chat screen is not usable. When the pharmacy has chat enabled, the screen shows the "chat disabled" notice instead of the message box, and when chat is disabled it shows the message box. Beyond that, the page does not handle what it offers: tapping a file, link or coach message, sending, attaching and uploading a file, downloading the chat history as a PDF, and the notification button. Read receipts should go out only while the chat is open, and new messages should load each time it reappears. The sidebar should mark chat as the current item.

Right now the constructor calls InitializeComponent and HideElements, then builds a ChatViewModel. That view model receives nearly every control on the page: the sidebar and main columns, SideBar, MainStackLayout, MessageList, both entry stacks, the upload stack and its labels, the upload button and the spinner. The page itself wires handlers such as TapGestureRecognizer_Tapped through AddTapHandler and calls HideElements. Those members, and the other handlers the built-in-code layout refers to, appear to be missing here, so I expect the page either fails to build or has nothing behind its gestures. The message list also takes its item template from a separate MessageTemplate object that holds a back reference to the page.

The visibility bug is plain in the bindings. EntryStack binds IsVisible to IsChatEnabled through invertedBoolConverter, and AlternateEntryStack, which holds the disabled notice, binds to it directly. That is backwards. I'll put the converter on AlternateEntryStack and bind EntryStack straight to IsChatEnabled, so exactly one of the two shows for either value.

Rather than keep passing controls into the view model, I'll give the page a MainChatPageViewModel built on a ChatService. The view model keeps the data and commands: SendMsg, SendFile, GetChatHistoty, and the open-file, open-link, open-url and email commands. Purely visual work stays in the page: hiding and showing stacks, filling in the file name and size, and toggling the spinner. Handing controls to a view model couples it to one layout and makes it untestable. The page keeps the view model in a field so its handlers can reach it. For the same reason the message template becomes a method on the page, LoadDataTemplate, instead of an object holding a root reference.

The handlers are small, but order matters in a few places. MessageList_ItemTapped checks IsFile, then IsLink, then a coach message with a non-blank FileLink, which opens the URL, and only then a bare coach message, which opens email. ViewCell_Tapped clears SelectedItem so the same row can be tapped again. Attaching returns early if FilePicker gives nothing back. Otherwise it shows the name and a size in KB read from FileInfo on FullPath, and swaps EntryStack for UploadStack. Upload hides the button and runs the spinner, awaits SendFile, restores both, then reuses the cancel handler to clear pickedFile and bring the entry back. The download handler parses App.HubSessionId as a Guid, so it probably throws if no session is set; that needs a look. It fetches the PDF link with HttpClient, writes it to the downloads folder from IFileSystemHelper, and shows the path in an alert.

HideElements sets the nav bar buttons and marks sidebar item 4, which is chat. On anything but a tablet it widens the main column to 120 star and pulls the layout in by 7. On an iOS tablet it splits the columns 77/23. OnAppearing sets App.IsChatPageOpen and reloads history, and OnDisappearing clears the flag. Whatever sends read receipts presumably checks that flag, and I still need to confirm it does.

A test should pin down both values of IsChatEnabled with exactly one entry stack visible. It should check that the attach, cancel and upload path restores EntryStack and calls SendFile with the picked path, that a cancelled pick changes nothing, and that App.IsChatPageOpen follows appearing and disappearing. The headless console host can drive this by typing text, answering the file picker and tapping items.